The help-window code no longer fits the reworked analyzer API, so the project does not build. The connection-lost exception now has to be raised with a second argument. The filter operator used when building the selected values of a help window now belongs to the filter types, not the OLAP BAPI enumeration. The help windows should compile against the current API again. Their behaviour should stay as it is: a lost RFC connection is still reported as a lost connection, and a Between filter with a high value is still read as a hierarchy node.

Three places in BExHelpWindows catch a failure while talking to the server. Each checks whether the inner exception is a Communication.BExRfcException or a BExRfcRuntimeException. If it is, the code wraps that inner exception in a BExApplication.BExConnectionLostException. If not, it wraps the caught exception itself. All of these call the constructor with one argument. The constructor now probably takes a second argument as well, perhaps a context or message, and I don't want to give these paths any new meaning. So I pass Nothing as the second argument and keep the branching and the choice of wrapped exception exactly as they are. I still need to check the constructor to confirm that Nothing is an accepted value for that parameter.

Further down, the selected-value loop tests lFilter.Operator against OlapBapi.OlapbapiOperatorEnum.Between. The filter's Operator property is probably now typed as BExFilters.BExOperator, so the comparison has to use BExFilters.BExOperator.Between. The rest stays untouched. A Between filter with a non-empty High still becomes a node selection, with NodeIObjName taken from High. The hierarchy flag is still cleared when iDimension.HierarchyName is empty. I should check that BExOperator actually has a Between member and that no other operator comparisons in the file still refer to the OLAP BAPI enum.

Other code is moving the same way, for example the variable types moving into the variables namespace. So other callers of BExConnectionLostException probably need the same second argument. A test should cover two things. First, an RFC exception nested inside the caught exception still surfaces as a connection-lost exception that wraps the inner exception. Second, a Between filter with a High value still produces a node selection.